The project store singleton and its members go by one- and two-letter names. The push token, adding a project, removing one, reloading from storage and the selected project all look like this, as do the user-settings loader, the project-selection adapter and the logger channel. The push-registration tests read as riddles: a reader cannot tell that they renew a token or log a project out. The wanted outcome is descriptive names for the store and these related pieces, used everywhere, including the tests, with no change in behaviour. Then the token registration, renewal and unregistration tests can be read and maintained.

Today the push tests use the store singleton only through cryptic members. XB.H is the instance. XB.H.L is the push token. XB.H.CB adds a project, XB.H.EB removes one, XB.H.X reloads the projects from the store, and XB.H.U is the selected project. NewToken remembers XB.H.L and waits until it is non-empty and different. The main test checks that the token sent to the server equals XB.H.L and project.Api.PushToken. It then renews the token and checks that the next poll sends it. Last, it removes the project with XB.H.EB and waits until no registered key equals the token. Each finally block resets XB.H.L to "". None of this is hard, but nothing in the names says so.

The names to use are mostly already in the class. Its summaries speak of the push instance id from Google, the polling interval and the polling status. The token setter's comment names AddProject and ReplaceProject. So I rename XB to ProjectStore and H to Instance, L to PushToken, I to PollInterval and M to IsPolling. CB becomes AddProject, EB becomes RemoveProject, X becomes ReloadProjects, and U becomes SelectedProject. The lookups V and W become ProjectByBoxIdentifier and ProjectById, and S becomes PollProjects. I could keep the old members and add readable wrappers next to them. That would leave two names for each operation and keep the riddles in place, so a straight rename is the better choice.

The rename has to leave behaviour alone, and a few places need care. The PushToken setter still copies the token into every loaded project's Api, and the test relies on that when it compares against project.Api.PushToken. Configure assigns IsPolling twice on purpose: a true value on the second assignment only resets the running poll's counter. Renaming the property must not fold those two assignments into one. The double-checked locking in Instance and the volatile field stay exactly as they are, with only the type name changing. The lambdas in WaitFor read PushToken again on every evaluation, as they did with L, so renewal is still observed rather than captured once.

Other places change with this. The store tests add, remove and reload projects, and they exercise the concurrent reload together with the lookup and poll calls. Those move to the new names. AF.P becomes LocalStorage.LoadUserSettings. The export/import test casts the list adapter AG, which becomes ProjectSelectionAdapter, with D renamed to CheckedSettings, and its comments change to match. The logger channel A.L.i becomes A.LogChannel.Info. Further callers in the app probably use the old members too, and each still needs a look so that nothing is left on the old names.

I write the test comments to match the new names, so that a comment about a project reloaded from the store sits next to a ReloadProjects call. The comments about LoggedAsync and the failure in AlarmListModel.UpdateEventLayers stay. They describe behaviour, not names.

For verification, the existing tests are the measure, since nothing should change. The registration test must still see exactly one token equal to PushToken after the first poll. It must see the renewed token arrive after OnTokenRefresh and the next poll, and see it gone after RemoveProject. The reload test must register the token for a project read back through ReloadProjects. The store tests must still keep the third project selected after the first is removed. The loop that reloads 200 times alongside the lookups and PollProjects must finish without an exception.